The property-changed callbacks in the common views have misleading names. The pin label view's Code handler is called OnLeaseIDChanged, and the selection view's Items handler is called OnDaysChanged. Rename them to match the properties they handle, so readers aren't sent looking for lease IDs or days. Behaviour must not change.

In PinLabelView, CodeProperty registers a callback named OnLeaseIDChanged. When the value differs, that callback casts the bindable to PinLabelView, hides the cursor, and sets LabelCode.Text to the new character. The name has nothing to do with Code. It was probably carried over from another control, and it hides what the handler is for. The local variable myUc is similarly vague. I'm renaming the callback to OnCodeChanged and the local to view. The same problem exists in SelectionView, where ItemsProperty points at OnDaysChanged, so that becomes OnItemsChanged, and it already uses view as its local name.

Both callbacks are private or file-static and are referenced only from their own BindableProperty.Create calls. Updating those registrations keeps everything compiling. I keep the body logic as it is, including the oldValue != newValue check. This is a pure rename, so no new test is needed. The existing tests that drive Code and Items changes should still pass, and the build is the real check.